In the Oracle year-month interval midpoint code, the local `minMonth` holds the summed month count of both interval ends, later halved. It is not a minimum, so the name misleads readers about the arithmetic. Rename it to reflect what it holds, with behaviour unchanged.

The method casts the start and end range values to `YMInterval`. It converts each to months, adds the two together and halves the sum with integer division, which the comment says rounds toward zero. It then splits the result back into year and month. The variable holding all this is named `minMonth`, but it never holds a minimum. It first holds the sum of both ends in months, then the midpoint month count. Someone reading it could easily suspect a bug in the range logic that is not there.

I am renaming it to `totalMonths` throughout the method. The arithmetic, the division and the `YMInterval(year, month)` construction stay the same, so behaviour does not change. This fits other local renames I am making nearby, where unclear names get descriptive ones. No new test is strictly needed. If one exists for the midpoint, it should still pass, including for negative intervals, where truncation toward zero applies.